In the navigation bar view model, some local variables have misleading names. The UriQuery that carries the ServerID parameter is called View, and the connection reference string passed to ClosingInstance is called Event. Both names suggest the wrong kind of object, which makes the code harder to read. They should describe what they hold, with no change in behaviour.

The navigation method builds a UriQuery, adds the server's ConnReference under "ServerID", and appends it to "ServerInstanceView" to request navigation in ContentRegion. The local holding the query is named View, which reads like a view object rather than a query string. In ClosingInstance, the object argument is cast to a string and published through DisconnectEvent after logging. It is named Event, but the value is the connection reference that identifies which instance to disconnect. Both names are capitalised like types or properties, unlike ordinary locals. I'm renaming them to query and connectRef, which say what the values are.

This is a rename of locals only. The null check, the log message text, the publish call and the navigation URI string all stay the same, so nothing outside these methods is affected. I'm doing the same kind of cleanup elsewhere, such as renaming regi, eCode and cdServerInfo, to keep naming consistent. No new test is needed beyond confirming the build and that navigation and disconnect still work.